The solid and surface job tests each turn grid rows into request segments with their own copy of the conversion, and the copies have drifted. The surface tests skip stepped rows and treat bad numbers differently. Both should build segments the way TryBuildRequest does, from one definition, so the tests exercise what the tool sends.

In SolidJobTests, the request-building test loops over the rows. For a stepped row it adds a SegmentInput with fixed values 0, 0, 90, 0, 0 and a clone of the row's Steps. Otherwise it parses VerticalHeight, Angle, Offset, Rise and Angle2 with SegmentValueRules.TryParseNumber, ignoring the result. SurfaceJobTests has its own inline version. It maps failed parses to NaN and has no stepped branch. The two can disagree on the same grid, and neither is tied to a shared description of what TryBuildRequest produces.

I'll move the solid test's loop, which is the fuller one, into a static helper on the shared Scene test class that takes the request and any enumerable of SegmentRow. Both tests will call it, and Scene picks up the Engine and Models usings. The argument order to SegmentInput stays vertical, offset, angle, rise, angle2. One side effect: in the surface test, an unparseable cell now yields whatever TryParseNumber leaves in its out value instead of NaN. Default rows probably parse cleanly, but the existing surface assertions should be rerun to confirm they still hold.